The StagesTheBootloaderInf test checks the staged INF against text it read back from the file it just wrote. The expectation therefore comes from the same disk round trip it is meant to verify. The test should compare against a fixed, known INF text so the assertion is independent of that I/O.

At the moment a private helper, WriteInf, creates the Syvevex Designs\Melvanor\Drivers folder under programFiles. It writes Bootloader.inf with a small [Version] section and then returns File.ReadAllText of that same file. The test treats that returned text as the expected contents of oem0.inf in driverStore. Because the expectation is read back from disk, a quirk in writing or reading, such as newline handling or encoding, would appear on both sides of the comparison and be hidden. The helper's name also hides where the file lands.

I'm putting the INF text in a local string inside the test, writing that exact string to the Drivers path, and asserting equality against it. StagesTheBootloaderInf appears to be the helper's only caller here, so I'm deleting the helper instead of keeping it with a literal return. The assertions stay as they are: the success message from Run() and an exact match of driverStore\oem0.inf against the literal.